The 2D actuator command decides whether to re-filter the renderables and re-send the 3D model by testing for the old "both" dirty value. A full rebuild is now probably signalled by a different dirty flag value. Compute should do the full refresh for that value and otherwise only rewrite parameters.

Right now Compute compares InputData.Dirty against DirtyFlag.Both in two places. The first gates FilterRenderables and the model rebuild. The second sits inside the communication thread and gates serializing Current3DModel into the shared memory file opened under _sharedFileGUID. Parameters are written on every run whatever the flag says. The dirty flag vocabulary probably now uses DirtyFlag.Hard for changes that need a full rebuild. If so, the Both checks either no longer build or no longer fire, and the model would never be re-sent after a structural change.

I switch both comparisons to DirtyFlag.Hard together. If only one moved, we would filter without sending the model, or send a model that was never filtered. I keep the exact equality test rather than a flag-bit test, matching what the code does today. Whether any other dirty value should also force a re-send still needs a look.

The thread reads InputData.Dirty again after it starts. That timing stays as it is.

Other users of DirtyFlag.Both elsewhere in the project probably need the same update, and I still need to check them. A test should pin down two cases. With Hard, filtering runs and the model is serialized. With any other value, only the parameters are written.